Today the Stripe API address is fixed in the code. Both the payment service and the checkout-session path always call Stripe's public v1 endpoint. We need a configurable address (Zalvoro:Stripe:Indirizzo) so staging, mocks or proxies can be used. When it is unset, the current default must stay.

Right now the Stripe base URL is a literal in two places. `PagamentiStripe.Api()` builds `StripeApi` with it, and the checkout path in Workbench constructs `Stripe` with the same literal. Because of that, configuration cannot point either caller elsewhere. I'll add an optional `IndirizzoStripe` to `WorkbenchOptions`. It defaults to null so existing callers are unaffected. I'll pass it into the `PagamentiStripe` constructor as an optional parameter and store it once. Blank or whitespace values fall back to `StripeApi.BaseUrlPredefinito`, and other values are trimmed. In Workbench's checkout I'll use `Options.IndirizzoStripe ?? Stripe.BaseUrlPredefinito`.

That Workbench fallback only covers null, not blank. That difference probably deserves a follow-up. Binding the config key to the option lives elsewhere and needs checking. Tests should cover three things: null or blank yields the default, a custom value reaches the HTTP client through `PerLeProve`, and the checkout session hits the configured address.